Screens built without an inner page never give subclasses a chance to add content at the inner-page stage. A tab-based screen needs that hook to place its tabs directly on the page when there is no inner page, but today it never runs. The hook should always run, while screens that do request an inner page behave as before.

Right now the screen build sequence checks `_screenFeatures.HasInnerPage` before calling `CreateInnerPage()`. That means the virtual `CreateInnerPage` is skipped entirely when the feature is off. The base implementation then builds a `ProgressiveScrollPage` named "innerPage" that fills the parent's width and takes the rest of the layout height. A TabScreen that overrides `CreateInnerPage` to put its tabs in place is therefore never called when there is no inner page, so the tabs have nowhere to go.

I'm moving the feature check into the base `CreateInnerPage` as an early return and calling the method unconditionally. That way overrides always run and can decide for themselves, and base behaviour stays identical in both cases. The other option would be a separate virtual hook for the no-inner-page case, but that adds an extra extension point for one subclass. Other overrides of `CreateInnerPage` still need a look: before, they only ran with the feature on, and they may now run without it. A test should build a screen without an inner page and confirm that `innerPage` stays unset while an override is still invoked.